When the on-screen keyboard is open in a level and the player restarts from the game menu or goes home, the keyboard can stay visible over the new level or the levels screen. It should be hidden after restart and after going home, so stale input UI never lingers.

Today the scene test only checks that the keyboard hides when "Hide" is typed. It does not cover what happens to the keyboard when the level is torn down. Tapping the Safe in Level_001 opens the keyboard on the game GUI panel. Restart and Home both go through the GameMenu buttons. As far as I can tell, neither path resets the keyboard, so its active state probably survives because the GUI panel outlives the level object. The natural fix is to hide the keyboard wherever the level is restarted or unloaded, in the menu or manager code that handles those buttons. I prefer that to hiding it from the Safe's own teardown, because other objects might open the keyboard too.

The test should pin down several things. After restart, the keyboard is not shown, and the Level_001 object is a fresh instance: the old reference is destroyed and a new one is found. After Home, the keyboard GameObject on GameManager.Inst.gui.gameGuiPanel is inactive, so I check activeSelf directly, since the panel itself may be hidden there. Then the test re-enters Level1 from the levels scene, so the existing flow afterwards still runs.